The screen that imports digital AR images from a return file has several faults. If the image folder cannot be read, nothing happens and the import buttons stay enabled. The progress bar does not advance while the records are processed. Images loaded for each AR can fail later because they still depend on a file stream that has already been closed. When reading the return file fails, for example on an invalid date, the red error message flashes and the form closes at once, so the user never sees why. Each of these should behave sensibly instead.

In the folder-reading method, the catch around the directory read is empty. If the path is bad or unreadable, lblImagens keeps whatever it showed before, and cmdImportar and cmdImportarArquivo stay usable, so the user can start an import with nothing valid behind it. I'll have the catch set lblImagens to red with a message that the directory could not be read, and disable both buttons. Disabling them is what really matters, because the message alone would not stop a click.

In the import loop, `BarraDeProgresso.Step += 1` only changes the step size and never moves Value, so the bar stays where it is. I'll use `Increment(1)` so that each AR record advances it by one. A test with two matching images should then find Value equal to 2. The image handling opens a FileStream, calls Image.FromStream, and then closes the stream. GDI+ needs that stream to stay open for the life of the image, so any later save or draw of aR.ImagemAR can fail. Keeping the stream open would lock the scanned file while the AR list lives, and the files are probably moved or renamed afterwards. So I'll wrap both the stream and the decoded image in using blocks and store a new Bitmap copy, which has no tie to the file.

The finally block calls this.Close() in every case. After the catch writes "Não foi possível ler o Arquivo selecionado." plus the exception text into lblRegistros, the form disappears straight away. I'll set a flag in the catch and skip Close when it is set, leaving the form open on its message. The rest of finally should stay as it is: closing the reader, clearing ARs and calling controller.AtualizarTelaAR("") on every path, so a failed import still loads nothing into the parent screen. A test should use a return line with an invalid date such as 99/99/9999 and check that the message is still visible and nothing was loaded.